The profile editor misbehaves in two ways. When a profile edit and a login edit are pending together, the login edit is not always recorded. Selecting nothing in the teacher tree throws. Both edits should be tracked every time, and an empty selection should simply clear the view.

The idle check sets ApplyData from HasProfileChanged(_selectedProfile) || HasLoginChanged(_login). The comment above it says both checks must run on every idle pass, because each one also files or drops the current edit in its own dictionary. With the short-circuiting ||, HasLoginChanged is skipped whenever the profile has changed, so the login dictionary goes stale. I could call each check into a local and then combine them, but the non-short-circuiting | on two bools gives the same result in one expression and keeps the line readable. A test should pin down that a pending login edit is filed while a profile edit is also pending.

In UpdateView(ITeacherTreeNode), node.Person is read without a guard, so a null node (no selection) throws. Using node?.Person makes teacher null, and the existing early return handles it. _selectedProfile is still cleared before that return. The student view and the other tree handler have the same pattern and need the same guard. A test should call UpdateView(null) and expect no exception.